The shared competition screen only knows whether it is read-only, and leagues are simply opened read-only. It should instead know whether it is showing a league or a tournament, so each kind gets its own handling rather than leagues getting a locked view.

Right now both tournament Detail entry points, the public one and the test injection overload taking an ICompetitionsGateway, build CompetitionScreen(id, gateway) and rely on the constructor's default. The league entry points pass readOnly: true. So "read-only" is really standing in for "this is a league". That hides the real distinction and makes it hard to give leagues their own behaviour.

I'm turning that third constructor parameter into a league flag. The league side passes league: true. The tournament side passes false explicitly, so every caller states which kind it opens, and probably the default can go. I'm not adding a league flag alongside readOnly. readOnly was only ever set for leagues, and two independent booleans would allow combinations nobody uses. The Legacy overload, which builds TournamentDetailScreen with its own false argument, is a different constructor and stays as it is. I still need to check CompetitionScreen and any other callers that used readOnly. A test should pin down that the tournament Detail(id, g) builds a screen in tournament mode and the league one builds it in league mode.